The Junk Plot game always takes its difficulty from the adaptive learning manager, even when the game is not being played in adaptive learning mode. As a result, the level the player picked has no effect on the question setup or on how soon the hint hand appears. Outside adaptive mode the player's chosen difficulty should drive both. Junk Plot also needs a test showing that lengths placed on the line plot are scored correctly.

At present `GameManager_JunkPlot` switches on `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` when it sets up a question. The hint coroutine also calls it directly: at level 1 the hand shows after 5 idle seconds, and at other levels after 10. Both reads ignore whether adaptive mode is on. I want to choose the level once. When `GameSetting.IsAdaptiveLearningMode()` is true, I use the adaptive manager. Otherwise I use `int.Parse(GetPlayerCurrentDifficulty())`. Both the switch and the hint check then use that one value, so they cannot disagree. I could change the adaptive manager so it falls back to the player setting, but other games probably depend on how it behaves now, so the choice belongs in this game. The hint coroutine has to be able to reach that chosen value, so I need to check where the variable lives. `int.Parse` assumes the player difficulty is always a numeric string, which I expect it is.

The test serves five identical plot questions. Each has lengths "3,3,5", and the expected counts are 2 at position 3 and 1 at position 5. Before starting, the test fills the stage arrays, gives the ruler icon a `TweenPosition`, and sets up the result tweens. The first answer raises position 3 twice and position 5 once, then submits, and it should count as one correct. The second answer raises only position 5 and must leave the correct count at 1. A final answer finishes the run. I pass `true` to `Start`, which probably selects the mode I want here, but I still need to confirm what that flag means.